In the garage, showing the first bike updates the wrong locker. The first bike's own locker does not get its locked or open state set, and the second bike's locker is changed instead. Opening the garage should show bike one with its own locker in the right state.

The branch that shows the first bike activates bikes[0] and checks IsBikeLocked(1), which matches the first bike. But it then toggles the two children of lockrs[1], which is probably the second bike's locker. Bike one's locker, lockrs[0], is never set on this path, so it keeps whatever state it had before. The next bike's locker also gets bike one's state. This looks like an off-by-one: the bike check is numbered from 1, but the arrays are indexed from 0, as bikes[0] already shows.

The fix is to point both arms of the if/else at lockrs[0] and keep the IsBikeLocked(1) check as it is. The later branches, starting with no == 2, need a look for the same mix-up. A test should open the garage on a fresh start and check that the first bike's locker is active, shows its open child, and that bike one is the bike shown.